When an OMML tag has no namespace prefix but one of its attributes does, such as an unprefixed element with an xmlns:m attribute, the prefix cleanup cuts out a nonsense "prefix" and mangles the tag. Only a real element-name prefix should be stripped. Such tags should come through intact.

Right now the prefix is read from `start` up to the first ":" anywhere in `tagString`, and every occurrence of that prefix plus ":" is then removed. With a tag like "<math xmlns:m=...>", the first colon belongs to the attribute. The computed `nameSpace` becomes "math xmlns", and the replace corrupts the tag. The colon position has to be judged against the element name, not the whole tag.

I only want the prefix logic to run when the first colon comes before the first space, or when there is no space at all, as in "</m:r>". Otherwise I skip the stripping but still call `replaceOtherNameSpace` and splice the tag back into `omml` as before. Whitespace other than a plain space, such as a tab or newline after the name, isn't covered by this check. That is probably rare in generated OMML, but it is worth a look. Tests should cover three cases: an unprefixed tag with a prefixed attribute stays unchanged by the prefix step, prefixed tags with and without attributes still lose their prefix, and closing tags still work.